When a form is fitted to a screen of a different width, a control that inherits its font from its parent is scaled twice. It ends up much smaller or larger than intended. Each control's font should be scaled exactly once, including the inherited ones.

fitControlsToScreen scales the control's own font first. It builds a new Font from cntrl.Font.Size times the primary screen width over w, and only then recurses into cntrl.Controls. In WinForms, a child that has no font of its own reads its parent's. Once the parent holds the scaled font, the child's Font getter returns the already-scaled size, and the child scales it again. A Label inside a Panel on a form ends up at the cube of the ratio. The simplest fix is to recurse into the children before touching the parent. Each child then reads the parent's unscaled font, gets its own explicit scaled font, and is no longer affected when the parent's font changes. I prefer this over checking whether a child's font is ambient, which would need more state.

The width-equality guard still skips scaling when the screen width equals w. A w of zero still gives an infinite size. A test should fit a form with an 8pt font to a w of twice the screen width, then assert that both a nested Panel and its Label end up at 4pt.